When the app is published as a single executable, the tray icon, the "start with Windows" registry entry and the brivetro link handler do not point at the real program file. Windows startup and link opening should launch the actual executable, and the tray should show its icon.

Today the tray code takes the path from Assembly.GetExecutingAssembly().Location. It uses that path twice: once for Icon.ExtractAssociatedIcon, and once to build the quoted Run value with --ascuns. The protocol registration under ro.brivetro.app uses the same call. In a single-file publish, Location is probably empty. In a framework-dependent build, it is probably the managed .dll rather than the launcher .exe. Either way, the Run key and the URL handler end up pointing at something Windows cannot start. Process.GetCurrentProcess().MainModule.FileName gives the path of the module that actually started the process.

I am switching all three places to that call, in this file and in the protocol registration, so they agree. The System.Reflection import gives way to System.Diagnostics. Application.ExecutablePath or Environment.ProcessPath might also work, but I am using one call everywhere. One caveat: if the app is started through the dotnet host, MainModule will be dotnet itself. A test should check that the stored Run value and the handler command quote the actual .exe path.